The character selection list should show, for each character, the place where that character was last in the world. Today nothing records that place while the player is playing, so the list cannot show a map name for a character, and the place is gone after a restart. While the player is in the world, the client should remember the current map's name per character, and this memory should survive a client restart.

The world part of each frame runs in Main's UpdateWorld. After the map updates it calls UpdateWeather, OnWorldUpdated and OnWorldUpdatedLife. Nothing there notes which map the player's character is standing on. The character list in the menu therefore has nothing to read. I want a small menu-side helper, MenuLastPlaces, that does two things. Its Track, called once per world frame just before UpdateWeather, writes the current map's name under a per-character key in Globals.Database (DernierLieu_ plus the character id). Its Get reads that value back for the list. I use the client preference database rather than an in-memory cache because the value must live past a restart, and the list is shown before any map is loaded. Writing on every frame could be costly. Track should probably write only when the name changes, and it should skip the write when there is no player or no map instance.

The test pins down persistence, not just the cached value. It points Globals.Database at a fresh JsonDatabase on a temporary file and names the current map "Village du Sud". It then invokes the private static UpdateWorld through reflection, because running the whole frame would also wake the Discord presence. Next it opens a new JsonDatabase on the same file to stand in for a restart. It asserts that both LoadPreference with the key and MenuLastPlaces.Get return the name. Finally it restores the original database and deletes the file.